Several in-game events sent to Overwolf come out wrong. After a player dies and respawns, they are never reported as near death again. Meanwhile the killer's near-death state is cleared instead, so the killer can be reported twice. In two-team modes, the events that depend on elapsed frame time never fire. One per-group pass over affected players also includes players who belong to that same group. The events should reflect what actually happened in the match.

The death handler ends by calling _playersNearDeath.Remove(killerId). The doc comment on _playersNearDeath says each id is reported once until a heal lifts it above DEATH_THRESHOLD or it leaves the battle. Dying is the obvious third reset, and it belongs to the victim, so the call should remove deadPlayerID. As things stand, the victim stays flagged forever, and a killer who happens to be flagged gets unflagged for no reason. I will change the id and mention death in the comment.

Tick currently handles the damage batching timer, but it never calls TwoTeamsModesEvents. Anything that routine schedules across frames, probably including the team match end event, is never driven. Calling it with deltaSec at the top of Tick seems the least intrusive fix, since Tick is the per-frame entry point.

In the loop over ids that compares against basketId, players whose GetPlayerGroupId equals basketId are presumably the group's own members, and they should not be counted as affected. I will skip them before the entity query, but I still want to check exactly what basketId stands for there.

The tests should pin down several behaviours. Near death fires again after a victim dies. It fires only once until a heal lifts the player above the quarter threshold. Neutrals never trigger it. Team mode sends both start and end across frames, while free-for-all sends only start.